The OD matrix path flow classes and the link source item refer to DemandSetNode by its bare name. That name probably no longer resolves to the single intended type, so the property that implements IOdpathFlows.DemandSetDataGroup (and ILinkSource.DemandSetDataGroup) may fail to compile or bind to the wrong type. Every one of these classes should use the DemandSetNode from the DataTypes namespace, so the implementations match their interfaces and the project builds cleanly. Behaviour should stay exactly as it is today.

In ODMatrixPathsPathNormalFlows, DemandSetNode is named without qualification in four places. It appears on the WithEvents field _DemandSetDataGroup and on the read-only DemandSetDataGroup property that implements IOdpathFlows.DemandSetDataGroup. It also appears in the normal constructor, which passes the "DemandSetDataGroup" schema name, and in the clone constructor, which reuses itemToClone's schema. The name most likely now resolves ambiguously, or to a different DemandSetNode, because of the imports in scope. An Implements clause needs the property type to match the interface exactly, so this is where it will break first. I'm inferring the cause and still need to confirm which other DemandSetNode is visible.

I could add an Imports alias or drop whichever import brings in the clashing name. An alias only moves the ambiguity into every file's header, and dropping an import could break other references in these files. Writing DataTypes.DemandSetNode at each use is local and explicit, and easy to check. Nothing about behaviour changes. The demand set group is still left out of the defaults when SetDefaults is True, and the clone still copies only the schema.

The same pattern appears in the tram, pedestrian and TramFlows classes, in another flows class under TRANSYTDataModel.TRANSYTData, and in SourceItem. All of them must change together, or some will still fail to resolve. I also want to check for any Handles clauses on _DemandSetDataGroup, since they depend on the field's type. A test should confirm that the project builds and that DemandSetDataGroup is a DataTypes.DemandSetNode with the expected schema after both construction and cloning.